In the staff exp-up helper, items created from an item table row contribute no experience. Their totalUsedExp stays zero even though the table row defines the item's exp. Any item whose table data is found should report exp properly, so exp-up totals are correct.

Right now totalUsedExp returns expData.exp multiplied by usedCount, and it returns 0 when expData is null. The doc comment says only the ItemData constructor assigns expData, so an entry built from an ID or from a table row never gets it. In the constructor that takes _itemTBLData, the non-null branch fills in itemData from ItemManager, or builds a new ItemData, but never touches expData. So these entries always count as zero exp. The fix is to look up expData with PackExpTBL.GetData(itemFilter, expGrade) inside that branch, before itemData is resolved. That way it is set as soon as table data exists, whichever path builds the entry.

When _itemTBLData is null, expData stays null and the total stays 0. The ID-based constructor still needs a look, to see whether it passes through this table-data path. I'll update the doc comment to match. A test should check that an entry built from a table row with a known filter and grade reports exp × usedCount.